On the start menu, picking a weapon does not leave it recorded as the group's selected button, so anything that reads the current selection sees nothing. The chosen button should stay selected. Tests should also check that opening the menu shows an ad banner.

RadialGroup.select sets selectedButton to buttons[n] first, then loops over the other buttons and calls unselect on each. Unselecting a button clears the group's selectedButton, so the value set a moment earlier is wiped and the click leaves no selection. I could make unselect clear the field only when its own button is the selected one. But moving the assignment to after the loop fixes select in one place, without changing how unselect behaves for other callers. The loop still skips index n, so the chosen button is never unselected itself.

In StartMenuTests, the selection test should assert, after clicking AllAnimator/Weapons/Shotgun, that the RadialGroup on AllAnimator/Weapons holds that same object as selectedButton. I'm also widening the no-ads banner test. It first opens the menu and checks that DummyClient.bannerState() reports "shown", then runs the existing hidden-banner case, and I'm renaming the test to say so.